When an update download reaches a server that accepts the connection but never sends response headers, the installer hangs indefinitely instead of giving up and retrying. Updates should fail over or retry within a bounded time, so a stalled server cannot leave the install stuck forever and the user waiting with no outcome.

The download client sets `Timeout` to `Timeout.InfiniteTimeSpan` on purpose, so the TCP connection can stay open across a long body transfer. Each body read is already bounded by `ChunkReadTimeout`, 60 seconds. The `SendAsync` call with `HttpCompletionOption.ResponseHeadersRead` takes no token, though. If the server never answers with headers, that await never completes, and the retry logic around it never gets a turn. Setting a finite client `Timeout` would also cap the whole body download, which is exactly what the infinite timeout avoids.

So I'll create a per-request `CancellationTokenSource` with `ChunkReadTimeout` and pass its token to `SendAsync`. It covers only the wait for headers, and I'll dispose it with `using`. Reusing the same constant keeps one bound, but its doc comment no longer holds, so I'll update that comment and the one on the client. I still need to check that the surrounding retry path treats the resulting cancellation exception as a retryable failure and does not let it escape. A test should stall the next download's headers and assert that `StartInstallAsync` finishes within a couple of minutes and ends in setup started or handed to the user, which means the stub needs a way to stall headers.